The copy routine in Logic.Player that copies one player/class record from another (`src`) shares the skill and starting-equipment lists between source and copy. Changing one object's list silently changes the other's. Each copy needs its own independent lists so edits stay isolated.

Right now the copy method assigns most fields straight from `src`. That works for value fields like Camp, ChestTempId or StartBagSize. OwnSkill, StartEquipsId and CreateRoleEquipsId are lists of UInt16, though, so plain assignment only copies the reference. Both objects then point at the same list. Anything that adds or removes a skill or start equipment on the copy also changes the source, which is probably a template or a cached record. That breaks the point of having a copy, especially since Version and IsDirty are copied too.

My fix is to build a new List<UInt16> from each source list. The elements are value types, so a shallow list copy gives full independence. I keep null as null so code that tests for "not set" behaves as before, rather than turning null into an empty list. I should still check the rest of the method for other reference-typed fields. A test should change the copy's lists and confirm the source is unchanged, and it should copy a source with null lists.